Users whose consent status is still "required", meaning they have not yet answered the consent form, are being served personalised ads. Only users who have given consent, or for whom consent is not required, should get personalised ads. Everyone else should get non-personalised ads.

Right now, after the consent information loads, the code reads UserMessagingPlatform.GetConsentInformation(_context).ConsentStatus. It sets SettingsService.Npa to "0" (personalised) when the status is ConsentStatusRequired or ConsentStatusObtained. "Required" means the user still has to be asked, so treating it like "obtained" is backwards. The matching comment repeats the same mistake. The case that should sit next to "obtained" is ConsentStatusNotRequired, because there no consent is needed at all.

The fix is to swap ConsentStatusRequired for ConsentStatusNotRequired in the condition and reword the comment. Every other status, including "required" and probably "unknown", then falls through to the branch that presumably sets Npa to "1". The error path that logs and returns early is left as it is. Other places that read or set Npa probably need a look to make sure they agree. A test should assert that "not required" and "obtained" give "0", and that "required" and "unknown" give "1".